In the code that creates exits for each element of a collection or array payload, the loop variable is called `obj`. That name is too close to `payloadObj`, the object it comes from, and to `payload`, the value it gets resolved into. The element should get a name that says what it is, so the per-element resolution is easy to follow. Behaviour must not change.

When the payload pointer returns an ICollection or an object array, the method walks each item. It passes each item back through InstrumentationPointUtil.extractObjectForMethod with the context's payload pointer config. It calls createExit only when the result is non-null. Right now the item is called `obj`, and it sits between `payloadObj` (the container) and `payload` (the resolved value). A reader can easily mix up which of the three reaches extractObjectForMethod. I want to rename it to `element` in both loops, the ICollection branch and the object[] branch, so the two stay alike. Renaming only one branch would leave them inconsistent.

This is a rename only. The order of the checks, the skip-on-null behaviour, and the cast to object[] stay exactly as they are. That includes the cast's failure on value-type arrays, which the comment says callers catch and log. The loop variable is local to each foreach, so nothing outside these loops refers to it. I need to check that no other local in this method is already called `element`, because that would not compile. The related parser file gets the same kind of clearer names for its locals. The existing tests for this method should still pass unchanged, and no new test is needed.